When the host sends property updates that include at least one property owned by this filter block, the block currently applies every property in the batch, including those belonging to other blocks. Same-named properties from other blocks can then overwrite this block's UI state. Each block should apply only the properties it owns.

Right now the handler unhooks ViewModel_PropertyChanged and checks whether any entry in args.NewProperties, and separately in args.UpdatedProperties, has OwnerUid equal to this.Uid. Once that check passes, it loops over the whole collection and hands each name and value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The Any check is really a gate, not a filter. Property names are probably shared across instances of the same filter type, so another block's value for the same name lands on this view model. The comment above the loop even describes this "every property in the list" behaviour, so it needs to say the block applies only what it owns.

The fix is to filter each loop by OwnerUid == this.Uid. I'll keep the Any guard. It is now redundant, but harmless, and it leaves the structure as it is. Unknown names are still skipped inside the view model. A test should send a mixed batch with the same property name under two owner Uids and check that only this block's value is applied, for both new and updated properties.